Converting a floating-point rectangle to an integer one should give a rectangle that fully covers the original. Today a positive fractional left or top edge, such as 1.2, is pushed to 2, so the integer rectangle starts inside the original and cuts off its first partial row or column.

Today `Spread(RectangleF)` sends all four edges through the scalar `Spread`, which rounds away from zero: floor for negatives, ceiling otherwise. That works for a positive right or bottom edge, since ceiling moves it outward. But for a positive left or top edge, ceiling moves it inward: a left of 1.2 becomes 2, and the fractional strip between 1.2 and 2 is lost. The doc comment on the scalar helper says the integer rectangle "always covers" the float one, which is not true for these edges. So I'll drop that claim from the comment.

The fix is to floor left and top directly. For negative values, floor gives the same result as before (-1.2 still gives -2). Only positive fractions change, and whole numbers are unaffected. I'll leave the scalar helpers alone and keep using them for right and bottom. Width and height are still right minus left and bottom minus top, so they grow by one where the left or top edge moves. A test should check that a left and top of 1.2 give 1, that a negative left keeps its old value, and that whole-number rectangles come through unchanged.